Several item classes fetch their buff icon sprites with hard-coded numeric item ids, such as 64 for ForcedWeight. If an item's id changes or a number is mistyped, the HUD quietly shows the wrong icon. Each item should take its icon id from its own definition.

Both places in the ForcedWeight item call IconLoader.GetSprites(64), where 64 is a bare literal. The first is the pending next-map clear indicator, which is shown with zero duration. The second is the timed ForcedWeight_Buff, which uses BuffDuration. The literal only works because it happens to match the item's id. Nothing at compile time links the two. The same pattern appears in other items: BongiDoll 71, CustomMade 55, RedTangledCobweb 70, GearWheel 56, Wealth 72, MarkOfTheNeedleKing 69, DesperateHunger 63, and AcceleratingFuture 62, which has two call sites.

I'll point every call site at its class's Id member, here Item_64_ForcedWeight.Id. The compiler can then check the reference, and renumbering an item can't leave a stale icon behind. I'd rather keep the explicit class reference than add a per-item icon lookup table. Each call already knows which class it belongs to, and a table would be another list to keep in sync. The isUpgraded arguments and the ShowBuff parameters stay as they are. Before I switch over, I still need to check that each Id really equals the old literal. A test should confirm that each buff shows the same miniIcon sprite as before.